Buying a ship in the shop resets the saved spaceshipAchievement count. It is written from a counter that starts fresh each time the shop opens, so earlier purchases are lost and the achievement undercounts. It should keep counting from the saved value. Also, a fully upgraded starter ship should never show a purchase button.

Right now spaceshipOwned is a field that nothing sets from storage. Each ship purchase increments it and writes it to the spaceshipAchievement pref. So after a fresh load, the first purchase writes 1, whatever was saved before. I'll read spaceshipAchievement into spaceshipOwned during setup, next to where equip, equipped and maxLevel are hidden. Then the increment continues from the stored total, and I'll update the comment at the purchase site to say so. Reading the pref fresh at each purchase would also work. Loading it once keeps the existing increment-and-save pattern, and the field stays consistent with storage. A missing key reads as 0, so first-time players behave as before.

For ship 0, purchase.SetActive(false) is only called inside the spaceshipWeaponLevel0 < 6 branch. At level 6 nothing in that path hides it. The ship is owned either way, so the call belongs before the level check. Companion has the same shape and needs the same fix. The test should seed spaceshipAchievement to 2, buy ship 1, and assert the pref is 3.